Guild battle reward totals are coming back wrong. The server's total damage value for a guild battle reward is now larger than a 32-bit integer can hold; one real total is 37862169460. The client cannot keep that number, so the reward's total damage is lost or shown incorrectly. The full total should load and be kept exactly, whatever its size.

In GuildBattleReward, total_atk is declared as int. The constructor takes an int and Get_total_atk returns an int. When loading from JSON, the "total_atk" case reads the value with JsonClassUtil.ToInteger. A value like 37862169460 cannot fit in an int, so the total cannot survive loading, however that helper deals with overflow. The fix is to widen the field, the constructor parameter and the getter's return type to long. Changing only the parse step would not help, because the number would still be cut down when it is stored or handed out.

For the load step I use long.TryParse on jValue.ToString() rather than the int helper. That reads both a JSON number and a numeric string. If the value cannot be parsed, the field ends up 0, the same default Get_total_atk returns for a null reward. Callers that store the result of Get_total_atk in an int may now fail to compile or need a cast, so they still need a look. A test should parse {"rank":1,"total_atk":37862169460} and check that total_atk equals 37862169460L.